Two constant names in the form code are misspelled: the dictionary menu ID is spelled MENU_DICTONARY, and the grey price colour for build items is spelled SC_BUILD_PRICE_BRACK. The misspellings make the code harder to search and read. Both should be spelled correctly everywhere they appear, and behaviour must stay exactly the same.

I am treating this as a pure spelling fix with no change in behaviour. MENU_DICTONARY holds the value 12 and sits among the other menu IDs. The menu setup passes it to AddMenu alongside MENU_STORE, MENU_CUSTOMER and MENU_INCOME. SC_BUILD_PRICE_BRACK is the colour from GetColorOfRGB(99, 101, 112). The build list sets it in both price branches: when the price is affordable, and in the else path that draws the price without the offset. I will rename the constants to MENU_DICTIONARY and SC_BUILD_PRICE_BLACK and keep the value 12 and the RGB values exactly as they are.

Keeping the old names as aliases is not worth it, because the constants are private or used only within this form code, so a straight rename is cleaner. Every use site has to be updated in the same change, or the build breaks. That means the AddMenu call and both SetColor calls. Before finishing I should search the whole project for any remaining BRACK or DICTONARY spellings. Because nothing changes at runtime, a successful compile is the main check. A quick look should confirm the dictionary entry still appears in the menu and the non-red price colour is unchanged.